The new-project window does not compile cleanly under the project's stricter type-checking. Its loops over project folders and template files leave the loop variable untyped, so it is treated as Object and every Substring and LastIndexOf call on it is late-bound. The window should build with these values checked as strings, while listing folders, checking names and filling templates exactly as before.

In NewProjectWindow, three loops declare their variable without a type: the two over Directory.EnumerateDirectories of AppPath & "\Projects", and the one over the template files. If type inference is off, which is probably the case here, each `dir` and `Template` becomes Object. The calls on them, such as Substring, LastIndexOf and Length, are then resolved at run time, and Option Strict rejects that. Declaring each loop variable As String fixes this where it starts. I prefer this to casting at each use, because one annotation per loop covers every later call, including the Folder name built from the text after the last backslash and the ComboBoxItem Tag.

The logic stays the same. The enumerators already yield strings, so the conversion cannot fail. The name slicing, the case-insensitive duplicate check across folders, and the empty first template entry all keep working as they do now. The nested loop variable `files` and the implicitly typed `fileName` and `TemplateName` are also untyped and still need a look under the same settings. Other files probably need similar fixes for the same build. A test should confirm that the folder tree and the template combo box show the same names and paths as before, and that an existing project name is still rejected regardless of case.